In the Berel sales report screen, the top row of buttons does not show all its controls when the form opens. At least one control sits partly outside the visible row. The stock adjustment screen has the same problem with its filter row. Every control in those top rows should be fully visible on open, so users can reach every button without resizing or guessing.

The Berel report form uses a fixed-border layout. It has a top-docked `layoutBotones` that is 1100 wide and 45 high, with `dgvReporte` below it at 1094×417, and the client area is 1100×480. The buttons in `layoutBotones` probably add up to a little more than 1100 pixels, so the last one wraps onto a second line below the 45-pixel height and gets clipped. The window cannot be resized, so the user can never bring it back. I could make the row taller. That would push the grid down and still leave a second line of buttons. Instead I widen the form by 40: the client area goes to 1140, `layoutBotones` to 1140, and the grid to 1134. The grid keeps its 6-pixel margin, and the height of 480 stays as it is.

The stock adjustment form's `flowFiltros` has the same problem. It is 1000 wide and cannot grow sideways, so there I double its height from 40 to 80 and let it wrap. The test should open each form with a valid session branch. Then, for every child of the named panel, it should check that the control's `Bottom` does not go past the panel's `ClientSize.Height`. The test must restore the session afterwards.